Two drawing commands misbehave. Chamfer puts its bevel points on the wrong side of the corner, so the cut does not sit on the parts of the lines the user clicked. Paste places only the entities held in one fixed copy list, even when another clipboard source is the one in use, so the committed paste can differ from what the user expects. Chamfer should bevel toward the picked segments, and paste should commit whatever is currently active.

In the chamfer path I find the infinite intersection P of the two lines and then take a unit direction along each line with GetUnitDirectionAwayFrom, using the pick points pick1 and pick2. T1 and T2 are P moved by d1 and d2 along those directions. The bevel should lie on the sides the user clicked, so the direction has to point from P toward the picked part of each line. Probably the current helper picks the opposite side. I use GetUnitDirectionToward instead. Flipping the sign at the call site would also work, but a helper whose name states its meaning is clearer. With a distance of 0, T1 and T2 stay at P whatever the direction, as the existing comment says. A test should chamfer two lines picked near one end and check that the bevel points fall on the picked segments.

CommitPaste reads CopiedEntities directly. I expect there is more than one clipboard source, and paste has to use whichever one is active. So I read GetActiveClipboard once into a local and use that local for both the empty check and the clone loop. The early return to ResetCommand has to cover both Nothing and an empty list. The clones are still moved and added, so the clipboard keeps its positions and can be pasted again. I update the comment to say the clipboard rather than CopiedEntities.

The paste preview in the mouse-move handler must read the same source, or the preview and the committed paste will disagree. There the guard becomes an IsNot Nothing check, so GetActiveClipboard probably returns Nothing when nothing is copied. That still needs a look, because an empty list would pass that guard. A test should paste from each source and check that the preview and the committed entities match.